The uimetadata converters snapshot node lists before moving nodes, but the long, fully-qualified Enumerable calls obscure that intent. One path, removing CachedAttributeIDs elements, still loops over a live node list while deleting and may leave some behind. Every matching node should be removed reliably, in readable code.

In this converter, the loop that fills the new ServerContext calls AppendChild on each cache data context node. That moves the node out of the worksheet, so the loop has to walk a copy rather than the live cacheDataContextList. The copy is already made, but through nested System.Linq.Enumerable.ToArray and Enumerable.Cast calls that bury the point. I'll add a using for System.Linq and write the extension form, Cast<XmlNode>().ToArray(). Behaviour here stays the same: a snapshot taken before the first move.

Sibling converters use the same nested form, so I'll switch them too for consistency. While doing that, I see RemoveCachedAttributeIDsElements iterates ciaNodes directly while calling RemoveChild on each node. Changing a list while looping over it probably risks skipped nodes or an enumeration error, so it needs the same snapshot. A test should feed in a document with several CachedAttributeIDs elements, including adjacent siblings, and check that none remain. It should also check that every cache data context ends up under ServerContext.